In the tech-tree tooltip code of xingkeji, the two local strings that collect a node's unlock conditions and its conflicting items are named `ok` and `ok1`. The names say nothing about their contents, so anyone reading or extending the tooltip has to trace the loops to tell which is which. I want these locals renamed to say what they hold, with no change at all to the text the tooltip shows.

When `jiaodian` is not null, the code builds two strings. One loop appends each entry of `jiaodian.Xkj.xkj_jiesuo` after a literal "\\n" marker into `ok`. A second loop does the same for `xkj_chongtu` into `ok1`. Each string is then checked against `string.Empty` and appended to `neirong.text` inside red, size-28 tags, with the labels "条件(任一):" and "冲突项:". Later the "\\n" markers are turned into real newlines. The logic is fine. The only problem is that `ok` and `ok1` look like success flags, not text built from lists, and they are easy to swap by mistake. I am renaming them to `jiesuo_tiaojian` and `chongtu_xiang`. These follow the pinyin of the fields they are built from and of the labels they sit under, so they fit the naming already used in the class.

I am keeping this to a pure rename. The loops could be replaced with `string.Join`, and the redundant `+ string.Empty` could go, but either would mix behaviour-adjacent edits into what should be a zero-risk change. Both variables are locals, so no other code is affected. Empty lists must still leave the variable at `string.Empty` so the sections stay hidden. A check should confirm that the tooltip text for a node with conditions, with conflicts, with both, and with neither is identical before and after the rename.